When commands data is loaded from the shipped DB file, some controller types get no table or the wrong one. The 2.82 Platinum AC2000 CO2 and the Classic Platinum 4.x firmwares are examples. The cause seems to be that the section is looked up by our internal type name rather than the name the site stores, and that firmware versions have to match exactly. Each type and firmware should get the right command table, so commands are sent with the correct version and size.

Utilities.GetControllerCommandsData fills a CommandsSet element for a ControllerType and a firmware major/minor/build. GetCommandData then reads a command's version and size out of that element. My guess is that the lookup keys the section by our enum name, while the file stores sections under the site's names. Platinum3_082_AC2000CO2 is held as PLATINUM_2_82 and Classic_Platinum_23 as PlatinumPlus. I also suspect firmware is matched exactly, so a 4.7.1 controller finds nothing when the file only has older versions. The fix needs a mapping from ControllerType to the site's section name, plus a rule of picking the newest version that is not above the controller's firmware. I would rather not add duplicate sections to the data file. I still need to check how versions are compared, as a full major/minor/build triple, and what happens when no version is low enough.

The test runs against the shipped DB folder, with modConsts.DBFolder pointed at the output's DB directory and restored afterwards. It checks four cases. The 2.82 AC2000 gives command 126 size 164 version 6. AC2000Breeder 8.10 gives command 18 size 31 version 4. Classic Platinum 4.7.1 gives command 121 size 220 version 11. Classic Platinum 4.5.3 gives command 105 size 17 version 5. Having two firmwares of one type shows that version selection works.